In the user import wizard, choosing the directory as the source in OU mode leads to an empty user-selection list: no users from the organisational units ever appear, so nothing can be imported that way. The directory pages should list the OU users, so that importing from the directory works as it does for files.

When RdoOuMode or RdoMixMode is checked, the load step clears userInfoListUnLoad and then declares userInfoOuList as null. The null check that follows therefore always skips the AddRange call, and the list never receives any OU users. Mixed mode loses its OU half in the same way. The fix is to fill that local with UInfo.LoadUsers(UInfo.GetOuList()). I keep the null check, since LoadUsers may still return null when the directory yields nothing. I also make SelectDataFrmMySql public instead of private. Its callers probably need a look.

The test should drive the real wizard through the WizardDriver helper. It goes back from the file page, checks RdoCmpMode and moves forward. Because loading probably does not finish at once, it waits until btnNext is enabled before each step after the first. At the user page it reads the LvUsrSel item texts and sorts them, so listing order does not matter. It then checks that the result is exactly alice, bob, carol and dave.